The friend top menu list does not build. Where it creates its menu buttons and the trailing placeholder entry, it reaches the shared prefab-creation and object-initialisation helpers through the list instance, and the compiler rejects those calls. The file needs to compile again with no change in behaviour: the same buttons and the same trailing "menu_btn_parts_null_last" entry, parented under the grid.

`UIFriendTopList` builds its buttons from the `ButtonMenuTable` params whose `view_id` matches `ViewId`. For each one it creates a `menu_btn_parts` prefab with `gdResource.SCOPE.SCENE`, initialises it under `grid.transform`, names it by sort order and attaches a `UIMenuButton`. `AddDummyItem` creates and initialises a `menu_btn_parts_null` prefab the same way, but names it `menu_btn_parts_null_last` and attaches no `UIMenuButton`. Both write `this.cmnUIUtility.CreatePrefab` and `this.cmnUtilities.InitGameObject`. `cmnUIUtility` and `cmnUtilities` are probably static utility classes rather than fields of this component. In that case `this.` looks for an instance member that doesn't exist, and the compiler fails.

The fix is to call both helpers through the type name, with the same arguments, so nothing about the result changes. `this.grid` stays as it is because `grid` really is an instance member. I could add instance wrappers or fields to make the old form legal, but that only hides a static call behind extra code. Other deck skill classes fail to build for a related reason, an ambiguous `null` passed to overloaded `Init`, and they get explicit casts. Any other place that writes `this.cmnUIUtility` or `this.cmnUtilities` still needs a look. The check that matters is a clean compile. After that, the friend top screen should still show the same named buttons in sort order, with the placeholder last.